The CMake target item's delete and rename overrides still declare the generic ActionResult return type. The base class contract they override has moved to a dedicated file-operation result. The overrides need to match it again so the project builds, with the same delete and rename behaviour.

CMakeTargetItem overrides CreateTargetInfo and CreateOwner from TargetItemBase. The first returns Project.DeleteSourceFile(entry). The second returns Project.RenameSourceFile(entry, newName). Both overrides declare ActionResult as their return type. The shared result and handler types are being split up across the codebase. HandlerFactory now returns IProjectNode2. The command menus now derive from ProjectTreeNode and expose OptionalInt metadata. The CanonicalLocationKind property now returns ConfigureResult. Given that split, the base signatures for these two hooks probably now return FileOperation, and ActionResult no longer matches them.

The narrowest fix is to change only the declared return type of both overrides to FileOperation and leave the bodies alone. That assumes DeleteSourceFile and RenameSourceFile already return, or now return, FileOperation. I still need to check that in CMakeProject. If they don't, a wrapper would be needed instead. The remaining job is to confirm that the project compiles. A test should check that deleting and renaming a source entry through the item still reach the project's DeleteSourceFile and RenameSourceFile with the right entry and name.